The token-kind enumeration used for parsed formulas has member names that say nothing about what each kind is. Code that builds conditional-format formulas, such as rank, above/below average and date-period rules, is very hard to read or check. A reader cannot tell that a token is a plain area reference or a variable-argument function call. I want every member named after the formula token it stands for, and every place that uses them updated to match. Formulas must still parse, evaluate and save exactly as they do today.

This file builds token lists for conditional-format rules. The rank-style rule, a related count-based rule, a NOT/AND rule and a COUNT-based rule at the end each push a `JsonSerializer` token over the rule's area: first/last row and column, all four absolute flags true. These tokens are tagged `TParsedTokenKind.Newest`. The WEEKDAY and IF function tokens get their kind from `TParsedTokenKind.ReadAsString` through `ByteConstant.CredWrite`. Neither name says what the token is.

The meaning shows up in the switches elsewhere. In one of them, `Newest` is grouped with `ColorConverter` and `Language`, and all three are cast to `JsonSerializer` and handed to `AskListType`. That makes `Newest` the plain area reference and the other two probably its invalid and relative variants. `ReadAsString` sits next to `Func` and is cast to `TFunctionToken`, so it is the variable-argument function kind. That fits here, because IF is called with 3 arguments and WEEKDAY with 1, leaving out its optional argument. The same pattern holds for operators, constants, names, 3D references, shared-formula links and what-if cells. The whole enum needs names that match the Excel token each member represents.

I want a straight rename of the members, not aliases beside the old names or comments at each use. Aliases would leave two spellings of one kind in the codebase, and the unclear one would keep spreading. Comments at the construction sites would drift from the code. With a rename the compiler finds every reference for me, and a missed site becomes a build error instead of a silent mistake.

The main risk is the underlying values. Tokens are written to a byte stream by a switch on the kind. Another switch casts the kind straight to `TOperator`. So each member has to keep its current numeric value, and any ordering that casts depend on has to stay the same. I will change only the identifiers, never the values or the declaration order. In this file the first argument of `CredWrite` is sometimes a field such as `SavedCulture`, `IteratorBody` or `UpdateAccount`. Those probably already hold a kind value and need no edit. Only the literal `ReadAsString` uses change. The argument counts, the absolute flags and the token order in each list stay exactly as they are.

The rename has to reach every file that mentions these members in the same step, or the build breaks. That includes the formula reader, the binary writer, the reference-adjusting visitor, the operator and range dispatch, and all the other switches. I still need to check whether any of these names appear in strings, reflection or serialized settings, where the compiler would not catch them.

Tests should pin down that nothing observable moves. For a sheet with rank, above/below-average and date-period rules, the saved formula bytes and the formula text should match what the current code produces. Evaluating those rules should highlight the same cells. A round-trip through load and save of files with operators, 3D references and shared formulas covers the other renamed switches. A check that each kind still has its old numeric value would catch any accidental reordering.